The nogging update code no longer fits the current settings model. The option for resolving other elements that a nogging intersects, and the per-end extend settings, now use different value types than this code compares against. The delete-other-elements check and the marking of extended beam ends are out of step with the settings users actually pick. Deletion of intersected elements should still happen when the user chooses to delete. A nogging end should count as extended whenever its extend choice is anything other than "no extend", and not be extended otherwise.

Right now the nogging updater checks two settings against older enum values. The protection-box logic deletes the member elements of intersected boxes, and the matching boolean check on `frameHostSideBoxes`, only run when `DeleteOtherElementsThenNoggingIntersectsThemResolveType` equals `DELETE_OTHER_NOT_DELETE_THIS`. `SetExtendedEnds` marks the start and end as extended only when `ExtendStart` or `ExtendEnd` equals `ExtendState.INCLUDED`. The settings classes have probably moved to `ElementIntersectsBoundingBoxResolveType` and `ExtendEndType`, so these comparisons no longer match the property types.

For the intersection option, `ElementIntersectsBoundingBoxResolveType.Delete` has the same meaning as the old "delete other, not this" value. I'll swap that one comparison in both places, and the deletion and protection-box behaviour stays as it is. The extend settings need more thought. The old enum was a simple included-or-not switch, while `ExtendEndType` probably has several kinds of extension. Checking for one specific kind would leave the others unmarked. So I test `!= ExtendEndType.NoExtend`, meaning any kind of extension marks the end, and the doc comment changes to match. The null-settings early return stays, so null still leaves both flags untouched. Other code that still uses the old enums needs a search. The surrounding using-directive cleanup elsewhere suggests related files are changing too.

Tests should cover a few cases. First, with the option set to `Delete`, the members of intersected protection boxes are deleted and the boxes stay in the list. Second, any other option value skips deletion and returns false from the side-box check. Third, for every `ExtendEndType` value, only `NoExtend` clears the flag. Fourth, start and end are judged independently. Finally, null settings change nothing.